The startup flow shows several modal forms with ShowDialog: exam selection, examinee registration, and the examinee-info check that decides whether registration restarts. None of them is disposed, and a new info form is left behind on every pass of the loop. Each modal form should be released once its result is read, without changing the flow.

Today Main creates FrmSelectExam, calls ShowDialog, and returns on Cancel, but never disposes the form. Forms closed from ShowDialog are hidden, not disposed, so their handles and resources stay alive until finalization. The examinee form used in the inner do–while is also never disposed. The outer loop's condition builds a fresh FrmExamineeInfo in the while expression itself, so every restart leaves one more undisposed form.

For FrmSelectExam I wrap the existing instance in a using block around the ShowDialog check, so the early return still disposes it. For the examinee form I call Dispose once the inner loop has settled on a result that is neither No nor Cancel, before the exam-type branching runs. The while condition cannot hold a using, so I declare a DialogResult before the outer do, assign it inside the body from a using-scoped FrmExamineeInfo, and test that value instead. The Cancel-restarts behaviour stays the same. This is resource cleanup in WinForms startup code and is hard to unit test. I should check by hand that selection, registration restart and the info loop behave as before.